In GetDocumentPreviewPageAsync, the local that holds the preview page address is called ProcessUploadURI. The method only downloads a preview image and has nothing to do with uploading, so the name misleads anyone reading or debugging it. The variable should have a name that says it is the preview request address. The method's behaviour should not change.

GetDocumentPreviewPageAsync builds a Uri from GetDocumentPreviewPageURL and stores it in a local named ProcessUploadURI. It then passes that Uri to HttpClient.GetAsync with HttpCompletionOption.ResponseHeadersRead, so the body can be streamed and progress reported. The name probably comes from code copied from an upload method. It suggests a POST or upload step where there is only a GET of a preview page. Other classes in the same namespace are getting similar clean-ups, such as Post becoming responseString and oHTTPPOST becoming oHTTP, so this fits that effort. I'll name it PreviewURI, which says what the Uri points to.

The change is purely local. The variable is declared and used inside this method only, so renaming both places is all that has to change. The public signature, the URL construction, the error check through clsCabinetCommon.CheckResponseForError and the null return all stay as they are. No new test is strictly needed. Existing tests of the preview download, if any, should still pass: a successful response returns the image stream, and an error status still returns null after the shared error check.